When an item with a positive z sits on a tile along the map's outer border, the neighbour-weighting step in calc1 indexes past the edge of the array and throws. Border tiles should work: in-bounds neighbours get their +1 and off-map ones are ignored.

Right now, for each item the code adds 100 to calc1 at the item's own cell. If item.z is above zero, it then adds 1 to each of the eight surrounding cells through eight hard-coded index expressions. The existing comment says plainly that this assumes the tile is not on the outer border. Once x or y is 0 or at the last index, one of those expressions reaches -1 or GetLength and the array access throws. I could guard each of the eight statements separately, but that means eight nearly identical conditions and plenty of room for a typo. A nested loop over the 3×3 block is cleaner: skip the centre cell and check nx and ny against 0 and against calc1.GetLength(0) and calc1.GetLength(1).

The centre still gets only its +100, and interior tiles get exactly the same +1s as before. Corner tiles now update three neighbours and edge tiles five. A test should cover items at each corner and along each edge with z > 0. It should expect no exception and check the counts. It should also confirm that an interior result is unchanged.